The review-prompt code still uses placeholder local names such as `num` and `array`. These hide what the values mean: where the scan through the configured review levels starts, and the title/message pair taken from the rate-us text. I want them renamed to say what they hold, with behaviour left exactly as it is, so the logic is easier to follow and maintain.

In the check that decides whether to prompt, `num` is `_step - 1`. It is bounds-checked against `MelriRo_Platform.review_level_numbers.Length` and then used as the starting point of the loop that compares `number + 1` with each configured level. Calling it `startIndex` states that role directly. In the prompt itself, `array` holds the result of splitting the `TEXT_ID.RATE_US` text on a newline, and its first and second elements become the alert's title and message. `titleAndMessage` describes that. The same kind of cleanup is going on alongside, in the score and localization code.

This is a pure rename. The bounds check stays `>= 0` and `< Length`, the loop condition stays the same, and the extra `_step++` stays, as do the newline split and the index accesses. Each name is local to its own block, so nothing outside needs to change. I am not touching how many levels are skipped, and I am not guarding the split against a translation with no newline, because either would change behaviour. A test should confirm that the prompt fires on the same level numbers and at the same step progression as before, and that it shows the same title and message.